When the thanks-document form runs under Mono, the suggestion grid's row-number column keeps triggering repaints of its own rows. The grid never settles and wastes CPU. Row numbers should still show each row's current position, but painting should stop once they are correct.

Right now dgvSuggestion_RowPrePaint in FrmCreateThanksDoc writes e.RowIndex + 1 into Cells(1) on every pre-paint. Writing the same value again seems harmless on .NET. Under Mono, though, assigning a cell value invalidates the row, which raises RowPrePaint again and writes again, so the loop never ends. I still want the numbers computed at paint time so they follow sorting, so moving the numbering elsewhere is not the fix I want. The smallest fix is to write only when the stored value differs. I compare through CStr because the cell may hold Nothing, an Integer, or a string, depending on how the column was populated. CStr(Nothing) gives an empty string, so an empty cell still gets numbered.

The same handler pattern exists in FrmCreateComplimentDoc, FrmContactVendor (both grids), FrmBudgetHistory, and DlgSelectBudget2, so those get the same guard. Other grids in the project probably deserve a search for this pattern as well. A test should check that after sorting the numbers still run from 1 to n, and that a settled grid does not keep repainting.